Some XML doc comments in the FTDActionGroupCtrl action group control start with chapter-style tags like "Ch01." and "Ch04.". These markers have no meaning to anyone reading the code or the generated documentation. The summaries should describe only what the member does, without stray numbering.

Two summary comments carry leftover prefixes. The one on the initialization member reads "Ch01. Display a Dialog to Create or Edit ActionGroup", and the one on ActionCtrl_Resize reads "Ch04. Adjust Dialog for the new window size". The numbers suggest a sequence, but nothing in these comments explains it, and they show up verbatim in IntelliSense and generated docs. I'll remove just the prefix and keep the descriptive text as it is, so the meaning doesn't change.

I could renumber the markers or explain them instead, but they add no information, so dropping them is simpler. The gap between Ch01 and Ch04 suggests Ch02 and Ch03 markers may exist elsewhere in this file. I should search for the pattern and clean up any others the same way. This is a comment-only edit, so behavior and the public signature stay the same and no test is needed beyond confirming the build still succeeds.